The number-entry widget has fallen behind the shared widget contracts. It still reports errors under the old error names and does not expose its system-menu properties through the dialog-attribute interface, so it no longer lines up with the other widgets, such as the keypad, that have moved to the reorganised interfaces and error set. Bring the widget in line: it should report bad property values and refused parent attachment with the same codes the other widgets use, and its system-menu properties should be reachable through the dialog-attribute interface like any other dialog attribute.

Right now WNumber's AddToParent returns Errors.NotImplemented. Every setter that rejects input calls Report_Error(Errors.InvalidPropertyValue): the number-format setter, FormatLength, Maximum, MaximumLength, Minimum, the numeric-type switch, Resolution, and the two value setters that take a Double or a String. Those two value setters clear the last error, build a Number, and leave early if GetLastError() is not Errors.None. S_SYS_MENU and A_SYS_MENU are plain public properties that implement no interface member.

The shared contracts are being reshaped around WNumber. In the keypad widget, Attribute, AttributeType and HasAttribute now implement IWidget rather than IGenericAttributes. Background, Border, Focus, Height and HelpFile move from IDialogAttributes to IGenericAttributes. The keypad's AddToParent stops returning Errors.NOT_IMPLEMENTED and returns Errors.ParentWidgetDoesNotSupportChild. The keypad and WNumber already spelled the "not implemented" code differently, which suggests the Errors enum is being tidied into one vocabulary. Probably that means Success in place of None, InvalidValue in place of InvalidPropertyValue, and a specific code for a parent that will not take a child. I still need to check the enum to be sure the old names are really gone. If they are, WNumber stops compiling until it uses the new ones.

For AddToParent I return ParentWidgetDoesNotSupportChild, as the keypad does. Returning the new code is more useful than inventing a local "not implemented" value: a caller gets a real answer, which is that this widget cannot be attached this way, and it matches the other widgets. Everywhere WNumber reported InvalidPropertyValue I switch to InvalidValue. That keeps the meaning, a rejected setter input, and avoids adding a widget-specific error name. The last-error checks in the two value setters compare against Success instead of None. That is the same test under the new name: did constructing the Number report anything.

For the system menu, S_SYS_MENU and A_SYS_MENU now declare Implements IDialogAttributes.S_SYS_MENU and IDialogAttributes.A_SYS_MENU. IDialogAttributes seems to be narrowing to dialog-specific members now that the common ones go to IGenericAttributes, and the system menu fits there. Their bodies stay the same: S_SYS_MENU still returns String.Empty when SystemMenu is empty, and A_SYS_MENU still returns SystemMenu. I need to confirm that WNumber's class declaration actually lists IDialogAttributes, and that the interface declares these two members with the same types (String and String()). Otherwise the Implements clauses will not bind. WNumber's other members may also need to be retargeted the way the keypad's were, so the rest of the class needs a pass.

Edge cases: behaviour stays as it is apart from the codes. The early exit in the value setters still depends on the Number constructor reporting through WidgetManagement, so ClearLastError has to set the state that now reads as Success, which I should check. The Case Else branches in the text-formatting routines keep reporting on an unknown numeric type, now as InvalidValue. Any code elsewhere that compares a WNumber result against NotImplemented or InvalidPropertyValue, such as a property sheet or a script binding, has to move to the new names too. A project-wide search will show those.

Tests should check that AddToParent on a WNumber returns ParentWidgetDoesNotSupportChild. Setting Resolution to 17, or Maximum to a value SetMaximum rejects, should leave InvalidValue as the last error. Passing an unparsable string to the string value setter should leave the current value unchanged. Through an IDialogAttributes reference, reading S_SYS_MENU and A_SYS_MENU should give the same results as reading them directly, including the empty-string case.